The connection window's constructor parameter and the matching private field are spelled "skipAutorization", a misspelling of "authorization". The typo also shows up in the XML doc comment, so it leaks into IntelliSense and is confusing for anyone reading or calling the code. The name should be spelled correctly everywhere in the window, and the behaviour of automatic sign-in should stay exactly as it is.

In ConnectionWindow, the flag that decides whether to skip the input fields is spelled "skipAutorization" in four places. It is the constructor parameter, the private field the constructor assigns it to, the check that sets btnApply.Tag to false and calls HideDataInputUI, and the check in the login-loading code that takes only the first saved login when a stored password exists. The XML summary uses the same wrong spelling. Nothing here is broken, but the typo is part of the public constructor signature and its documentation, so it keeps spreading. I'm fixing it with a plain rename to "skipAuthorization" in all of these spots, including the doc comment. The constructor's "this.skipAuthorization = skipAuthorization" assignment has to stay ahead of ProgramLogin, as the existing comment says.

Callers pass the argument by position, probably, so a change to the parameter name would not break them. Any caller that uses a named argument such as "skipAutorization: true" would fail to compile, though, so I still need to search the project for that spelling. I'm not adding an alias or keeping the old field, because the field is private and a second name would only add confusion. There is no logic change to test. The project building cleanly is enough, along with a quick check that auto sign-in still hides the input UI.